The member on the shape-properties model that holds a shape's outline settings goes by different, misleading names in different places: "ReflectionFormat" in the form-control builders and an opaque "y" in the chart code. It should have one consistent name in all of them, and that name should make clear it carries the line (a:ln) settings, so code that reads or writes it is easier to follow. Behaviour should stay exactly as it is.

Today this form-control builder creates a ChartSeriesOptions3 on layout.ReflectionFormat and gives it a ChartPlotArea Title. Its comment says the group box keeps its 0.75 pt line there, while this control keeps it in a shadow extension. The other builder writes the 9525 EMU width onto the same member. The chart drawing code reads that member as a.Style.y and checks .ad == -1 to decide whether to fall back to a 0.5 pt flat-cap line, with default colours 137,137,137 or 188,188,188. These are the same member under different names, and "ReflectionFormat" hides the fact that it holds the outline.

I'm renaming it to SoftEdgeFormat everywhere, and renaming the gridline holder "c" to Settings alongside it, rather than spreading "ReflectionFormat" into the chart code. I'm also updating the comment to name SoftEdgeFormat and point at a:ln. This is a pure rename, so no logic changes. Every reference across the projects has to move with it. Anything that looks the member up by name, such as serialization, probably still needs a look. Tests should confirm that the 0.75 pt line still comes out where it did before, in the group box, and that the chart default line weight and colours are unchanged.